The cube-room program is meant to mirror what a scene holds for one cube agent, but its agent leaves out the death explosion setup. In the scene, an agent hides some of its parts and shows debris when it dies. The program should build that too, so that the death path runs the way it does in the real scene.

Today Program builds the RoomManager, the RewardManager with the reward profile, the OneCubeRoom, and the agent with its rig. The agent also gets a ground check child carrying a trigger BoxCollider and a DetectGroundedController, plus the Abilities child with the ability controller and the movement, rotation and jump abilities. It has nothing for death. In the scene, the agent probably carries an ExplodeController whose agentPartsToHide list and allDebris object have to be filled in. Without one, anything that looks the controller up on death either skips the explosion or fails.

I'll add an ExplodeController on agentGo right after the ground check is built. Its agentPartsToHide will be a List<GameObject> holding the groundCheck, which means a using for System.Collections.Generic. Its allDebris will be a new "Debris" child made with the existing Child helper at the origin, and it has to be created before the controller needs it. I'm hiding only the ground check because it's the one spare part this minimal rig has; I still need to check whether the controller expects more. The doc comment should also say that the body is hidden on death. A run through a few attempts should show that the ground check gets hidden on death and comes back on respawn.